The add and edit windows for automatic reports share one entry layout, but their field and group captions are not set through the common localization path. Captions such as "Nazwa:", "Opis:", "Rodzaj raportu:", "Konto SMTP:" and the group titles should be applied the same way in both windows. The wording should live in one place, and each window should not have to define it separately.

Today the caption setters (LabelGroupGeneralText, LabelNameText, LabelFilterText and the rest) are declared twice, once on the add-view interface and once on the edit-view interface. Neither presenter localizes them through a shared routine. The entry helper, ReportAutomaticEntry, already holds static logic for both views, such as filling filters and ShowTypeParameters, and it works against IReportAutomaticEntryView. That makes it the natural home. I'll move the twenty-two setters up into IReportAutomaticEntryView and drop them from the two derived interfaces. Each derived interface keeps its other members, including LabelGenerateNowBtn for edit and ShowDesignerBarButtonText and EmploeeOrGroupEmail for add. Then I'll add a static Localize(IReportAutomaticEntryView) that assigns the Polish strings. I'll override LocalizeView in both presenters so each calls it with TypedView. This is better than writing two presenter-specific LocalizeView bodies, which would duplicate the strings and let them drift apart.

Any class that implements the entry view still needs a check that it provides every setter, since the members now sit on the base interface. The employee-filter view also gets a fixed parameters layout height of 84 so the added row fits. A test should use a fake entry view, call Localize, and check that every property receives its expected text. It should also confirm that both presenters route LocalizeView through the shared helper.